In the form designer, turning off "Use Snap to Grid" or "Use Snap Lines" from the menu does nothing. Controls keep snapping to the grid or to snap lines after the item is unchecked. Unchecking an alignment aid should turn it off, so controls can be placed and dragged freely again.

Today OnUseSnapToGrid and OnUseSnapLines flip cmd.Checked and assign AutoAlignAid only when the result is checked. When the new state is unchecked, the designer's AutoAlignAid keeps its old value. OnUpdateUseSnapToGrid then re-derives Checked from AutoAlignAid on the next idle pass, so the menu probably shows as checked again and the aid stays active. The fix is to assign AlignmentAid.None in the unchecked branch of both handlers. I'll use a single conditional assignment rather than add an else to the existing if. This also handles switching from one aid to the other, because checking one item overwrites the other's value. The doc comment needs updating to match.

The test should turn snap-to-grid on and check that a label placed at 13,21 lands at 16,24. It should then turn it off and check that a label placed at 13,61 stays exactly at 13,61. For snap lines, it should enable them and drag a control so it aligns at 16,140. It should then disable them, assert that ide.Updated reports the item as unchecked, and check that a one-pixel drag lands at 15,140 with no snapping.